When I ask a natural-language question about a specific process, the query window often fails to resolve the name I typed. Resolution works well for common names but misses processes that actually appear in my live traffic. Process-name matching in queries should know which processes the app has really seen, so questions about them resolve reliably.

Today the query-window setup in MainWindowViewModel creates a fresh ProcessFuzzyMatcher each time it opens and hands it to TemplateQueryParser. That matcher starts out knowing nothing about what the telemetry stream has delivered. Meanwhile the streaming loop already gets every snapshot, with its ProcessSummaries, and uses it for status, throughput, per-process views and prompt handling. The matcher can register observed names through RegisterObservedProcess, but nothing calls it, so fuzzy resolution never learns the real process names on this machine.

I plan to give the view model one long-lived matcher field. The stream loop registers each summary's ProcessName on every snapshot, and the query window builds its parser from that same instance instead of a new one. Building the candidate list when the window opens looks simpler, but it would only hold whatever was in the latest snapshot. A process that ran a few minutes ago and has since exited would drop out, even though history queries over a window could still cover it. Registering runs on each snapshot, so RegisterObservedProcess should cheaply ignore duplicates and tolerate empty names; I still need to check that. I also need to check whether it is safe to call from the stream thread while the parser reads on the UI thread. On the executor side, lookup of the resolved target in TopProcesses should also accept a name with ".exe" appended. A test should confirm that a name seen in a snapshot later resolves through the template parser of the query window.